The edge check in the blue and green enemy controllers copies the down direction and groundCheckDistance into throwaway locals before raycasting. This adds noise to a short method. The raycast should use those values directly, and edge-turning behavior must not change.

Right now IsAtPlatformEdge sets a local direction to Vector2.down and a local distance to groundCheckDistance, and uses them once, in the Physics2D.Raycast call. That call starts from just past the leading bottom corner of the box collider. Neither local is ever changed, so they are only aliases. I'll pass Vector2.down and groundCheckDistance straight into Raycast and leave the origin calculation alone. The hit.collider null check that turns the enemy around also stays as it is.

I considered pulling the whole edge check into a shared helper, since BlueController and GreenController repeat the same logic. That is a bigger step, so I'll make the same small edit in both files and keep them matching. Nothing changes at runtime, because the direction, length and layer mask passed to Raycast are identical. A playmode test would probably just confirm that an enemy walking either way still reverses at a platform edge.